The "fresh player start" setup is copied in two test classes: the menu tests' restart and the stage tests' stage start. Both reset the engine host, point it at a prefs file, clear the data loaders' "done once" flags and start the player. They should share one version so the two cannot drift apart when a loader is added or the start sequence changes.

In MenuJobTests, Restart resets EngineHost and sets prefsFile to the class's own prefs. It then uses reflection to clear the private static isInit field on GlobalDataHandler, StageDataHandler, UpgradeDataHandler and SocialHandler, and calls PlayerApp.Start. StageJobTests.StartStage repeats the same steps word for word, only with a fresh temp prefs path. If a new handler gains an isInit flag, someone has to remember to add it in both places.

I'll move the body into a static helper on MenuJobTests that takes the prefs file path. Restart becomes a call to it with prefs, and StartStage calls it with its Guid-based temp path. Making the helper internal static lets StageJobTests reach it without an instance, and without a separate utility class. Once the reflection is gone from StageJobTests, its System.Reflection using is no longer needed. Behaviour should stay the same for both callers, so the existing menu and stage tests should pass unchanged and pin this down. It's worth checking that StageJobTests still relies on the handlers' flags being cleared before each stage start.